The utility helpers (Extensions, IO, Data, Serialization and the rest) now live under the Fentavan.Utility namespace, not ELTATO.Utility. Client code still imports the old namespaces, so it no longer matches where the helpers are. Update the references so the client compiles against Fentavan.Utility.

This file still imports ELTATO.Utility.Extensions and ELTATO.Utility.IO. The helpers it uses from those namespaces now sit under Fentavan.Utility.Extensions and Fentavan.Utility.IO, so those usings have to point there. I'm swapping the namespace and leaving the call sites alone. Adding aliases or keeping shims in the old namespace would only prolong the split, because many other client files need the same switch. While I'm in the header, I'm also dropping ELTATO.Dialogs, ELTATO.DotNetCore and Fentavan.SplitOrder.OrderData, which look unused here. ELTATO and ELTATO.Helpers stay.

The main risk is that one of the dropped usings actually supplied a type or extension method used in the body. I need to check that before removing them. I should also confirm that every extension method this file calls exists under the Fentavan names, including members of Fentavan.Utility.Extensions and Fentavan.Utility.IO. The check is a clean build of the whole client with no unresolved symbols or ambiguous extension-method calls.